The stat sort in the armor sort popup names stats with short codes such as AP, DP, ER, CD, RST and DC. Other screens name the same stats differently: the weapon sort popup, character sorting, the stat detail panel and equipment tooltips each have their own names. Now that the shared stat type definition uses one canonical set of names, these screens no longer agree with it. I want every armor sort option (attack, defence, HP, evade, critical damage, element influence, critical rate, resistance, attack rate, health rate, penetration, drain, mana charge, damage) to sort by the matching stat under that shared naming. Sorting, labels and tooltips should all refer to the same stat.

Right now the armor sort popup picks a branch based on which SORT_ENUM bit is set in Flag. Each branch orders the items by a single entry of a.Stats, highest first, as the comment says. It then breaks ties by the static info's Grade and then by Quality, both descending. The stat keys are short codes: AP, DP, HP, ER, CD, EP, CR, RST, AR, HR, PR_RATIO, DR, MC and DC. Other places use a different vocabulary for the same stats. The weapon popup uses PhysicalAttack and DodgeRating. The detail panel uses AttackMultiply and CriticalRatio. The tooltip uses CriticalDamagePercent. Character sorting uses ATK and DEF. That many names for one concept is the real problem. The stat type is meant to be shared, and the UI should name each stat one way.

The fix is to move every reference to one canonical set. In this file each branch keeps its structure and swaps the stat key. SE_Attack goes to Attack, SE_Defence to Defence, SE_HP to Health, SE_Evade to Evade. SE_CriticalDmg goes to CriDamage, SE_InfluenceofElement to ElementalPower, SE_CriRate to Critical and SE_Resistance to Resistance. SE_AttackRate goes to AttackRate, SE_HealthRate to HealthRate, SE_Penetration to Penetration and SE_Drain to Drain. SE_ManaCharge goes to ManaCharge, and SE_Damage, which used DC, goes to TrueDamage. The grade and quality tie-breaks stay exactly as they are. Only the primary key changes.

I could keep the old short names as aliases with the same underlying values, or build a lookup table from sort flag to stat. Both would let this file compile unchanged. But they would keep the split vocabulary alive, and that split is what lets screens drift apart. Renaming the references directly means the compiler flags every leftover use of an old name. That is the check I want across the weapon popup, CharSortUI, DetailInfo_StatusInfo, InstantEquipItemInfo and the other files that change with it.

Some mappings are judgment calls, and I want them to match across files. PR_RATIO becomes Penetration and DC becomes TrueDamage. In the tooltip, the old "increase damage rate" stat lines up with AttackRate and "resist stun" with Resistance. If the armor popup reads AttackRate for SE_AttackRate, the tooltip should format that same stat as a percentage, and the detail panel should skip AttackRate and HealthRate as multipliers. That keeps the whole chain consistent.

A few things still need a look. The detail panel builds its localisation key from the enum name ("KEY_" plus key.ToString()), so renaming members changes those keys. The localisation tables probably need matching entries. If stat types travel as numbers between client and server, the merged members must keep the values the server sends. Separately, a.Stats is still indexed directly, so an item with no entry for the chosen stat would throw rather than sort as zero. This rename does not touch that behaviour, and it deserves a look of its own.

A test should set each SORT_ENUM flag in turn on a small armor list and confirm several things. The order should follow the intended stat, highest first. Equal stat values should fall back to Grade and then Quality. The damage and penetration options in particular should read TrueDamage and Penetration. A parallel check on the weapon popup should show that both popups rank the same stat for the same option.